When an actions list file has Action elements written back to back, with no whitespace or newline between them, loading skips some of them. Only every other Action is picked up. Every Action should load, in file order, however the XML is laid out.

In readActionsList the loop is `while (reader.Read())`, and each Action element is handed to `listSerializer.Deserialize(reader)`. After deserializing, the XmlSerializer leaves the reader positioned on the node that follows the element it consumed. When the file is pretty-printed, that node is whitespace, so the next Read lands on the following Action. When Actions are adjacent, the reader already sits on the next Action. The unconditional Read then moves past its start, so that Action is missed. The fix is a flag set after a successful deserialize. It makes the next iteration skip the Read and inspect the current node first. I clear the flag at the top of each pass. On a failed deserialize I leave it unset, so the existing error path in the catch block behaves as it does now.

The test should write a single-line file with four adjacent Actions. It should assert that readActionsList returns all four Commands in order. The count check matters because the bug drops every other entry.